The traditional Chinese culture field on the login form has a doubled prefix in its name, zhzhCHTCulture, while its sibling culture fields follow a plain language-code pattern. Rename it to match the others so the language-selection code reads consistently and the field is easier to find.

The form keeps one CultureInfo field per supported language, named after the code: enCulture, frCulture, esCulture, deCulture, csCulture. The traditional Chinese one is built from "zh-CHT" but is called zhzhCHTCulture, so the "zh" prefix appears twice. That looks like a typo. Nothing breaks at runtime, but the name stands out among its siblings and gets in the way of anyone searching for it. I'll rename it to zhCHTCulture. The only other use in the file is case 3 of the language switch, which sets CurrentUICulture, so that reference gets the same rename.

The culture string "zh-CHT" stays as it is, so the culture that is actually loaded does not change. The field is a private instance member with no access modifier, so nothing outside the class should reference it, but I'll still search the project to be sure. There is no new behaviour to test. The check is that the project still compiles and that picking option 3 still switches the UI to traditional Chinese.